Every call site that builds a GeoUtil.LatLon_DegMinSec still casts its latitude and longitude to double by hand, and one call casts only the longitude. The casts add noise and inconsistency. The coordinate display should read cleanly and stay the same, with no redundant casts at these call sites.

In this panel the LatLon_DegMinSec constructor gets reefElement.gpsPosition.x as it is and reefElement.gpsPosition.y cast to double. The other call sites do the same kind of thing: SetDivesiteGpsLocation, ReefInfoPanel and DivesiteInfoGroup wrap reef.lat and reef.lon in (double) casts. These casts are probably no longer needed, either because the constructor overloads now take the source type or because the fields widen implicitly. Casting just one of the two coordinates here is also inconsistent. I'm dropping the casts at all four call sites rather than adding a matching cast to x, because that would keep the noise. I still need to check that overload resolution doesn't silently pick a float or other overload that changes precision or rounding in the degree/minute/second parts.

Beyond that, the formatted output should not change. A test should build the string for a known lat/lon before and after, covering a southern latitude, and confirm m_lat_sign, degrees, minutes and the toDegMinDecString output match exactly.